World 3's falling-rock hazard has no test coverage. Nothing confirms that rocks actually drop during the countdown of world 3's second chapter. I want a test that gets into world 3, reaches that chapter, and checks that rocks appear and fall. That way a regression in the danger does not go unnoticed.

The test base class already has a helper that launches the game and plays into a world. World 3 needs more than that, though. It is locked until world 2 unlocks it, and it has no tutorial. My plan for the new helper is to launch once and click through the intro, set ConsistentDataHandler's worldsUnlocked[1] to 1, and save. Then I relaunch so the menus pick up the unlocked state. From there it clicks Settings Close, Play, Forward twice, the World 2 picture and Story Mode, then waits. Writing the save data directly is far quicker than actually finishing world 2. The click sequence has to match the menu layout exactly, because it is fragile.

The rock test clears rounds until currentStage reaches 21, bounded at 30 rounds. It then dismisses the danger menu if one shows up. It builds up to the line and asserts that a FallingRock clone exists and moves downward. It allows for the rock being destroyed between samples. The stage line's collider and sprites probably have to be wider, so world 3's wider layout still triggers the line.